If the app language or country is set before the service is initialized, the analytics calls run too early and the values never reach analytics in a reliable way. They should still be saved when set early and then sent once initialization finishes, so that every analytics session reports the right language and country no matter when the app supplied them.

Right now the language setter and the country setter store the value in mCommonInfo and call AnalyticsSetAppLanguage or AnalyticsSetCountryInfo right away, whether or not the service is initialized. The initialization path pushes version, channel and user token from mCommonInfo to analytics, but it never pushes language or country. So a value set before init triggers an analytics call that probably runs before analytics is ready, and init never sends it again. I will guard both setters on mInitializd (the spelling is odd, but it is the existing flag) so they only store the value until then. Initialization will then send the stored language, with "Unknown" as the fallback as for the other fields, and the country info if one was set.

For country I send nothing when CountryCode is null, because a made-up code would be worse than none. The country name still goes through GetNonnull. After init, both setters keep calling analytics at once, as they do today. A test should set language and country before init and check that analytics gets them once, during init. It should also check that a later set after init goes straight through, and that with no country set, init makes no country call.